The fiscal search screen does not list what it should. For the chosen store, a search should return the receipts recorded in the till's detail for the emitter picked in the document combo (SAT or NFCE) within the chosen date range. Today it does not, so operators cannot look up their SAT or NFC-e receipts for a period.

Right now the search calls fiscal.GetListagemFiscal with OpcaoFiltroFiscal.PorPeriodo and an empty free-text filter. When cboDoc changes, it maps "SAT" to DFeModeloDocumento.HBL_SAT and "NFCE" to HBL_NFCE. The listing should come from the till detail (gw_caixa_detalha_acumulado), filtered by emitter and date. The option that selects that source is probably DETALHA_CAIXA, and the plain SAT and NFCe members are probably what the query compares against the emissor column. I'll pass those instead of adding branching to the form. The other forms' enum references are being brought in line with the current member names in the same way, so changing GetListagemFiscal's interpretation looks wrong. I still need to confirm how it handles DETALHA_CAIXA.

The Select Case still leaves emissor unchanged for any other combo text, and I'm keeping that. A test should seed three rows for one store: SAT today, NFCE today, and SAT three days back. The default search should return only pedido 1. After switching cboDoc to NFCE, it should return only pedido 2. That pins both the emitter filter and the date bounds.